Page margins set through SetPageMargins sometimes come out one twip short. For example, a 0.7 inch margin ends up slightly smaller than requested because fractions of a twip are dropped. Margins should convert to the nearest whole twip so reports lay out exactly as specified.

Right now SetPageMargins multiplies each inch value by i_2_twip and casts the result to int. The cast truncates toward zero, so any fractional twip is simply thrown away. That is mostly harmless, but floating point makes it visible. In floating point 0.7 * 1440 lands just below 1008, so truncation gives 1007 instead of 1008. The existing comment treats the truncation as intended, but it clearly produces the wrong twip count for ordinary decimal inputs.

The fix is to round each product with System.Math.Round before casting, and to update the comment to match. Math.Round defaults to banker's rounding at exact .5, which is probably fine for twips. The call to the controller in left, right, top, bottom order stays as it is. A test should check that 0.7 inch yields 1008 twips and that an exact value like 0.5 still gives 720.